The entry panel's daily-count code in EnterModelPanelLogic is hard to follow because its locals have meaningless names like num, num2, num3, num4, missionDataById2 and text. The comments explain the day-stamp packing, but the code still can't be read without tracing which value is used, which is bought and which is today's stamp. I want descriptive names there and in the item-bonus helper, with the shown counts, the zero floor and the description text staying exactly as they are. This matters because the count logic is easy to get wrong when edited, and other panels are getting the same cleanup.

The count-limit block reads two packed mission-data values, one through m_CopySceneData.MDId and one through BuyAttendTimesMDID. It gets today's refresh stamp from TimeCheckHelp.CheckRefreshTime, called with the first value divided by 100, and gets an item bonus from GetAddJoninCount. It then branches on whether each value's stamp (value / 100) matches today. The count lives in value % 100. At the moment these are missionDataById, missionDataById2, num and num2, and the clamped results are num3 and num4. Only the comments tell the reader which is which, and they sit apart from the arithmetic they explain.

Nothing here is broken. The need is to make the code easy to read. I am naming the values for what they mean: usedMissionData, boughtMissionData, todayStamp and addJoinCount. Both clamped results become remaining. Each remaining is declared inside its own sibling block, the else-if branch and the final else, and the method declares no remaining in an enclosing scope, so C# accepts the shared name without a conflict. In the description section, text becomes intro because it holds the dictionary string looked up from IntroduceId. In GetAddJoninCount I rename num to todayStamp so it matches the main block. I leave missionDataById as it is there, because that method reads only one counter and the name is not ambiguous.

I am deliberately not restructuring the logic while I do this. The four branches could be folded into "treat stale as zero, then compute once". That would be tidier, but it would change the code shape and not just the names. This task should be a rename that a reviewer can check one identifier at a time. I am also keeping the method name GetAddJoninCount, typo included. It is a member and not a local, and renaming it would mean checking every caller, which is outside this scope. The inline expressions also keep their operand order, for example vData.Rounds + boughtMissionData % 100 + addJoinCount in the denominator, so the output is computed from identical expressions.

The edge cases matter only as things that must not move. When both stamps are stale, the label is Rounds + addJoinCount over itself. When only bought is current, the bought count is added to both sides. When only used is current, the remaining count is floored at 0. When both are current, the remaining count is Rounds + item + bought − used, floored at 0. The stale check compares the used counter's stamp with today's stamp. The bought counter is compared against that same todayStamp, and the rename keeps that pairing exactly. The regex that strips bracketed tokens, and the DestroyChildren call on the reward grid, also stay untouched.

The same kind of cleanup is going into GuildDuoMaoMao, where num becomes todayStamp and the colour strings get names, and into XingZhangData's item counter. I am keeping the vocabulary consistent, so todayStamp means the same thing across panels, even though GuildDuoMaoMao packs its values differently (count × 1,000,000 + YYMMDD).

A test should pin the exact label text for each stamp combination. With used and bought both current, Rounds 3, item 0, bought 2 and used 4 should give 1/5. It should also check that a used count above the total shows 0, not a negative number. And it should show that a stale counter contributes nothing in GetAddJoninCount. If those strings match before and after the rename, the rename is behaviour-preserving.